Saving the configuration can wipe out the settings already on disk. If saving fails partway, for example because an entry isn't the expected configuration object type, the old file has already been truncated, and the next load recovers only a fragment. A failed save should leave the previous configuration file exactly as it was.

Save currently opens the target with File.Create, which truncates the existing file before any XML is written. It then iterates the keys and casts each entry to ConfigurationObject. An entry of another IConfigurationObject type makes the cast throw InvalidCastException, which nothing here catches. By that point the file is empty or half-written, and Load later hits an XmlException and keeps only what it managed to read. So one bad entry destroys good saved settings.

I'll build the whole document into a MemoryStream with the same XmlWriter settings. Only after the writer is disposed will I write the bytes to ConfigurationFileName with File.WriteAllBytes. Any exception while building the document then leaves the file untouched and still reaches the caller. The same pattern could be taken further with a temp file and rename, but I'm not doing that here, and the comments need updating to match. The test should create a service over an existing saved config and store a foreign IConfigurationObject under a key that sorts first. It should then assert that Save throws InvalidCastException and that a fresh service still reads the old value.